Two comm tests in this file drive the windows by setting state or invoking handlers directly instead of acting as an operator would. In the multi-station download test, the selected-station count is typed in by the test rather than produced by the window from the ticks. In the port-list test, the list refresh is triggered by calling the handler behind a Click event that Mono's ToolStripComboBox never raises. The tests should exercise the real interaction: ticking SEL boxes by mouse, and opening the port list.

Right now the multi-station test writes True into each SEL cell and then sets SelectStationNum.Text to "3" itself. That never checks that MultiStation counts the ticks. I want it to click each box instead. I'll get the cell rectangle for column 0 of each row, build a left-button MouseEventArgs at its centre, and feed OnMouseDown, OnMouseUp and OnMouseClick to the grid through CallPrivate. Then I'll move focus to BtnDownLoad so the grid validates and commits the edit, and assert that the count reads "3" before the download click.

The port test calls cmbPortName_Click directly. Under Mono the combo box raises no Click, so an operator opening the list gets no refresh. In mainForm, and in AdjmainForm for the adjustment tests, the handler will also be wired to cmbPortName.DropDown. The test then clears Items and raises OnDropDown. Clearing first matters, because without it the Contains assertion could pass on stale entries. That check proves DevicePort came back through the refresh, and the SelectedItem/portNo assertions stay as they are. LoaderJobsTests separately pins the saved Baudrate/Parity to the fixed 38400/0 that mainForm now always writes.